The intervention-comparison control still uses the old names from the module and substitution-type enums, while the rest of the project has moved to the new E_-prefixed names. The project-open button should launch the designer module. The heated-space check should run for structure substitutions, as it does elsewhere.

Right now the button handler calls Strumenti.Moduli.ModuloAvvia with Modulo.FINESTRA_DATI, passing lblProgetto.Tag and False. The block that sets minterno runs only when Sostituzione.Tipo equals VoceComputo. That block walks gb_Strutture, matches on IdPrima, and stops at the first hit, so it is about replacing a structure. The detrazioni control now matches on E_STRUTTURA and E_RIQUALIFICAZIONE, and the asseveration printout and the scenario form use E_SCHERMATURE, E_VALVOLE and E_CONTABILIZZAZIONE. This file has to follow them.

I point the button at Modulo.Progettista, because it opens the project held in lblProgetto.Tag. I gate the search on E_STRUTTURA, because the loop reads gb_Strutture by id. I could keep the old members as aliases in the enum, but that leaves two names for each value, so I don't. The comment above the block still says VoceComputo and needs a look. A test should check three things: a structure substitution facing a heated space sets minterno to True, no match leaves it False, and other substitution types skip the search.